In the TALVOZO puzzle, bombs share the common tile handler with walls, creatures, clouds and fixed pieces. Pressing a bomb today only applies the chosen tool, and dragging does nothing. Bombs should be pushable by press and drag, the same way balls are, so they can take part in puzzles.

Right now OnCommonTilePress calls useTool when the tile is pressed and isBlocked() is false; nothing else happens. OnCommonTileDrag is empty. So every tile that goes through the common handler, bombs included, can only take a tool and can never be moved. Balls already move through onPiecePress and onPieceDrag, so I want bombs to reuse that path rather than get a second movement routine. I tell a bomb apart by whether it has a SpriteMovableTile component. Walls and the other static tiles probably lack one. I would rather do that than add a separate bomb callback, because the bomb prefab presumably has to carry that component anyway, and I still need to check that it does.

Tiles without the component still go to useTool on press. I send every drag to onPieceDrag unguarded. That relies on onPieceDrag ignoring objects that are not the piece currently being dragged, which still needs a look. Tests should pin three things. A bomb moves on press and drag. A bomb no longer takes a tool on press. Walls and clouds still take the tool and do not move when dragged.